An employee penalty or bonus entered at the cash server cannot be recorded as an accounting transaction from the details the cashier has. These are the date, employee, group, signed sum, optional penalty/bonus type, cashier, auth data and current session. It should post against the employee's liabilities and the salary expense, so the books reflect it.

PenaltyOrBonusTransaction already has a constructor that only stamps EventCode = Code. It also has GetTransactionType, which lets a given type decide the transaction type and otherwise treats a negative sum as a PENALTY. Nothing builds a full posting from the cashier's inputs. So I am adding a constructor that passes the base class the date and the user as counteragent. It uses EmployeeCurrentLiabilities from the cafe setup's ChartOfAccounts as the source and SalaryExpense as the target. It passes the signed sum unchanged, so a penalty stays negative and takes its type from GetTransactionType. It also passes the cashier and auth, and leaves the two trailing arguments null.

The group comes in with the other inputs, but no field of the transaction takes it, and I say that in the doc comment. The session may be absent, so I read session?.Id and session?.Number. The code that calls this constructor needs a using alias to reach the entity class, because it also aliases the data-layer PenaltyOrBonusTransaction type. A test should check the two accounts and their order. It should check that a negative sum with no type becomes a penalty and that an explicit type wins. It should also check that PenaltyOrBonusType and EventCode are set, and that a null session gives a null session id and number.